When a user reprints a saved job from the Reprint screen, it prints straight away with no warning. The normal print path reminds them when registration marks are off and about the PDF driver. Reprinting should give the same reminders, and should let the user turn the marks back on before printing.

Right now the print handler in frmReprint returns early if nothing is selected in lstPrintFiles. Otherwise it sets gActiveCAD to CADReprint and calls RePrintStyle on the chosen file, with no prompts at all. The reminder preferences are loaded from the Config table into udtReminders.PrintMarks and udtReminders.PrintPDF, so I can check them here just as the main print path probably does. If the marks reminder is on and udtPrint.PrintMarks is false, I set Reminder to 5 and call Reminders(2). A response of 2 switches udtPrint.PrintMarks on before printing. If the PDF reminder is on, I set Reminder to 6 and call Reminders(1) purely as a notice.

I use the shared Reminders routine rather than a local MsgBox so that the wording and the "don't remind me" behaviour stay the same as the rest of the program. I still need to confirm that iResponse is declared in this handler. A test should reprint a layout with marks off and check three things: exactly two messages appear, the first is about registration marks, and udtPrint.PrintMarks ends up true once the user accepts.